The shared list-view control in normeto.libs still carries the legacy CNI prefix, as do its stack-trace helper and other types. Every form, designer file and event handler that refers to the control should use the NORMETO naming, so the codebase is consistent and the old names can be retired.

In this file, the double-click handlers for the formulary, med-sig and system-med lists cast `sender` to `CNIListView` before reading `SelectedItems`. The library type is being renamed to `NORMETOListView`. Across the other forms and designer files, the `CNIListView` field declarations and constructions are being switched to the new name, and `VelteRix.CNIStackTrace` is being switched to `NORMETOStackTrace`. I see no sign of an alias being kept. If the old type name goes away, these casts will not compile, so each one has to move to the new name as well. I am changing only the cast type. Each handler's selection logic and its existing comments about what it passes on when nothing is selected stay exactly as they are.

I could cast to the base `ListView` instead, since only `SelectedItems` is read. Keeping the concrete type matches the rest of the code and stays a pure rename. Field names such as `cniListView1` keep their old spelling. Other files still need a search for any remaining `CNI` type references. A build that compiles cleanly, plus a quick double-click check on each list, should cover it.